Two problems on the main form. Typing a letter into an editable text box, such as the period start, also fires that letter's shortcut, so an X or Z report can start while the user is just typing. And a sum of a thousand or more, once the sum box is left, gets a group separator, so paying in 1234 is treated as a much smaller amount. Letters should reach the box, and large sums should keep their full value.

KeyPreview is on, so MainForm_KeyDown sees every key before the focused control. It switches on e.KeyCode without looking at focus, so letters typed into a text box also run the report shortcuts. I want it to return early when ActiveControl is a TextBox that is not ReadOnly, unless the key is Enter or Escape. Those two should still confirm or close the form from inside a box. A read-only box gives the user nothing to type into, so it keeps the shortcuts. I am checking the focused control rather than filtering by key, because the form cannot know which letters a box wants. A test should set ActiveControl to tbPeriodStart, raise F and X, and check that no X report is logged. It should also check that Z still works from the form itself and that Escape still hides it.

For the sum, tbSum_Leave and the second handler further down both reformat parsed text with ToString("N2"). That inserts a group separator, so 1234 becomes "1,234.00". The pay-in path probably reads the box with Conversion.Val, which stops at the comma and reads 1. Switching both places to "F2" keeps two decimals with no separator. Both places need the change, or validating and leaving the box would disagree. The test should type 1234, raise validation, pay in, and expect "PAY IN 1234.00" in the printer output. The existing check that zero displays as 0d.ToString("N2") still holds, because zero has no separator.